The Wilcoxon signed-rank test gives wrong p-values in some cases. The 0.05 critical-value table has a stray entry, so every value after it sits one position off. The statistic is normalised with the full sample size even though tied pairs are dropped. A sample with no nonzero differences yields a meaningless result. All three should be corrected.

In WILCOX_TABLE_05 the run after the leading NaNs reads 0.0, 6.0, 2.1, 3.7, and from there it rises steadily. The 6.0 breaks that rising sequence, and it pushes every later entry one index too far. Any lookup of an entry after the 6.0 therefore reads the value for a different sample size. Dropping that one value puts the rest back in place. I leave the other entries alone.

In the test method, W is built from ranks, and its maximum ranks.Length*(ranks.Length+1)/2 shows that ranks is the set of differences that were actually ranked. That is probably the set with zero differences removed. getPValue, however, receives a.Length, so Mw and Vw are computed for a larger N than the one W came from, and the z statistic is biased whenever pairs tie. Passing ranks.Length keeps the mean, the variance and W consistent. Once N can be zero, Vw is zero and the z statistic divides by zero. With no nonzero differences there is no evidence of a shift, so getPValue should return 1.0 before doing any arithmetic. Tests should pin down three things: identical inputs give 1.0, tied pairs change the p-value in line with the reduced N, and the table lookup agrees with the corrected entries.